The winners list's "change prize" action on a selected winner row doesn't work against the current data. It looks up grid columns by headers the grid no longer uses, and it writes to the personnel table instead of the draw's winner record. So the new prize is never saved, the row is not marked as signed for, and the prize cell is not refreshed. The per-category summary tabs also count the top-level category rows as if they were sub-categories, which inflates the draw, win and prize counts. Changing a prize should record the chosen prize on the winner record, lock it, and refresh the row. The summaries should total only the child categories.

Two things are wrong in this form. For each parent category, the summary code queries TT_Fenlei for its children with "WHERE status = 0 AND status = 0 AND FenleiY_Guid = …". The first condition just repeats the second. Nothing in the query limits it to child rows, so the parent row itself is probably picked up whenever it shares the FenleiY_Guid. Its figures then get added into subChoujiangTimes/subZhongjiangTimes in one tab and subPrizeIssued/subPrizeRemain in the other. The repeated clause looks like a slot where a parent filter was meant to go. I'll put "parent_Id <> 0" there in both queries and keep "status = 0" as the second condition, so the rest of each loop doesn't change.

The bigger problem is the prize-change handler. It decides whether a row is a real winner by reading the cell under the localized "人员姓名" header. The grid's query now aliases users_Name as "姓名" and prize_Title as "奖品选中", and it shows the status under "dgvAwardList_Prize_actualStatussHe". So the lookups by "人员姓名", "辅助字段" and "奖品" don't match what the grid produces. The handler then updates TT_Renyuan.Renyuan_depict, keyed by a "prizeId" cell. The grid exposes awards_Guid, not prizeId, and the winner rows now live in Prize.

The other actions being moved over show the pattern to follow. Sign-for sets Is_Lock = 1 where "isnull(Is_Del,0) = 0 and Prize_Guid" matches the awards_Guid cell. The receipt-revoke path clears Is_Lock by Prize_Guid from awards_Guid. Enable resets Is_Del. So I'll have the change action do the same kind of update on Prize. It sets Prizing_Guid to the chosen prize value and Is_Lock = 1 in one statement, guarded by the same not-deleted check and keyed by awards_Guid. Doing both in one statement means a changed prize is also counted as signed for, which matches the "领取" status text the UI already shows on success. Keeping the handler on TT_Renyuan with only the column names fixed would still leave the prize unrecorded where the print's prize queries read it, since those now go through View_Lottery's Prizing_Guid.

On success, the row's status cell under "dgvAwardList_Prize_actualStatussHe" gets the "领取" text and the row turns green, matching the sign-for path. The prize cell under "奖品选中" gets chbPrize's text. Rows whose name equals the default claimant are still skipped. A row that is marked deleted (or is missing) now updates zero rows, so it falls into the existing else branch and does not silently report success. A null Is_Del counts as not deleted because of the isnull.

A test should seed Prize rows and run the change action on a selected row. It should check that Prizing_Guid becomes the chosen prize, Is_Lock becomes 1, the grid cells and colour update, and a row with Is_Del = 1 is left untouched. For the summaries, it should seed a parent and child TT_Fenlei sharing a FenleiY_Guid and assert that only the child is counted. The new WinnersListTests seems the natural home. I still need to check that the winner-name header "姓名" and the status header are present in the language table for every language in use.